The UI tests tap a button even when a player could not: before menu animations settle, on an inactive object, or where it is drawn off the screen. Some taps should behave as a player's would, and fail clearly when the target is hidden or out of view.

Today the test helper Game.Tap ends by running "tap x y" through OTTTDScene.Run at a computed point. Judging by its callers, it probably looks up the interaction only by handler and an optional predicate. It does not check that the parent object is active in the hierarchy or that the point lies inside the screen. It also runs straight after the previous action, so a sliding or opening menu can leave the button somewhere it will not stay. A test can then pass even though a player could not reach the control. That is the risk for the delete-slot confirm, the weapon and armour shop buttons, purchaseArmour and OpenIapMenuFromArmour.

I am adding a separate helper rather than tightening Tap, because many existing taps may rely on the current lenient behaviour. The new helper first runs "wait 60" so the screen settles. It then calls Find with an extra condition that i.parentObj.gameObject is activeInHierarchy, so inactive duplicates are skipped. It projects the parent's position through menuSystem.uiCam.WorldToScreenPoint and asserts that the point is within 0 and Screen.width, and within 0 and Screen.height, before tapping. Each failure message names the handler, and the current Screen or the point. The tests should confirm that these five taps still reach the expected screens and storage values.